The policy model classes treat their extra, unmodelled JSON members as equal only when both instances hold the very same AdditionalProperties object. So two objects deserialized separately from identical JSON that carries unknown fields come out unequal, and their hash codes differ. That breaks value comparison, deduplication and dictionary or set lookups whenever the NSX API returns fields the bindings do not model. Equality and hashing should instead look at the content of those extra members, so that instances with the same unknown fields compare equal and hash alike, across all affected model classes.

In this file, three model classes end their Equals with a plain reference check, this.AdditionalProperties == input.AdditionalProperties. Their GetHashCode folds in AdditionalProperties.GetHashCode(), which is a reference hash of the expando. The two are consistent with each other but not useful. Each deserialization builds its own AdditionalProperties object, so content never decides the result. The comment above the Results comparison even says extra properties match only by reference. That comment has to lose that sentence once the behaviour changes.

The extra members are kept in _jsonExtensionData as JSON tokens, probably a JObject. The expando is built from that. Comparing the expando directly would need a recursive walk over an ExpandoObject, and I would have to write my own hash as well. Newtonsoft already gives a structural comparison in JToken.DeepEquals and a matching hash in JToken.EqualityComparer.GetHashCode. So I compare and hash _jsonExtensionData rather than AdditionalProperties. That keeps Equals and GetHashCode agreeing by construction, since both are defined on the same tokens. The other model files get the same treatment. Some of them keep their reference short-circuit and null guards around the DeepEquals call. In this file the reference check is replaced outright by DeepEquals, which as far as I know treats two nulls as equal and one null as unequal.

The hash still sits behind the existing AdditionalProperties != null guard, while Equals does not check AdditionalProperties at all. That is fine only if AdditionalProperties is non-null exactly when there is extension data, which is probably true. I should confirm it, because otherwise two equal instances could hash differently. I also need to check that each file imports Newtonsoft.Json.Linq or uses the fully qualified name, as some of the other files do.

Tests should deserialize the same JSON with an unknown field twice and assert that Equals returns true and the hash codes match. Different values, or an extra nested member, should give inequality. Instances with no extra fields should still compare equal, and field order inside the extras should not matter.